In the dungeon statistics panel, every method that reads the remaining dungeon time keeps it in a local called `num`. Sometimes that value is the main time limit and sometimes it is the dynamic timer, so a reader has to trace each use to know what it holds. I want the local renamed to something that says what it is, so the countdown setup and the label-update methods read plainly. On-screen behaviour, colours, thresholds and the formatting of the time text must stay exactly as they are. This is the same local-naming cleanup being done in other panels and managers.

Several methods in DungeonStatPanel read the remaining time from the dungeon statistics, round it up with Mathf.Ceil, and keep it in a float called `num`. In the countdown registration, `num` first holds GetTimeRemaining(). If that is exactly 0, the method overwrites it with GetTimeDynRemaining() and registers a countdown with OnTimeChanged. Otherwise it registers with OnTimeRemainingChanged. The update methods read the value the same way. The main label turns red at or below 60 and otherwise gets mOriginalColor, and its text comes from GetSecondMinuteHourStr. UpdateOtherLabelTime applies the same 60 threshold to the PVP and world boss labels, each only if the label is not null, and formats with GetSecondMinuteStr. The dynamic timer label turns red at or below 10 and hides itself once the value reaches 0 or less.

Nothing is broken. The problem is that `num` says nothing about what it holds. Inside one method it can be the main remaining time or the dynamic remaining time, and the name gives no hint which. The comments help, but a reader still has to follow every assignment. The nearby cleanups in other classes use the same approach: `num` becomes leftMinutes or durationSeconds, and `flag` becomes showDot, canGetAward or storedFlag.

I'll name it `remainTime` in every one of these methods. Both the main and the dynamic value are "time remaining", so the name fits in every branch, including the one where the value is reassigned to the dynamic timer. I could use separate names such as mainRemain and dynRemain in the registration method. That would mean adding a second variable and changing the assignment flow, and I want a pure rename with no change to control flow. For the same reason I'll keep the repeated T3GameClient.Singleton<DungeonManager>.GetInstance().GetStatistics() calls rather than pulling them into a shared local. That would be a separate change.

The edge cases stay as they are because only the identifier changes. The `== 0f` check still picks the dynamic path, and since the value is ceiled, any value from GetTimeRemaining() greater than -1 and no greater than 0 triggers it. The `<= 60f`, `<= 10f` and `<= 0f` comparisons keep their literals. The null checks on mStatTimePVP and mStatTimeWorldBoss stay. The dynamic label still hides only when the ceiled value is zero or negative. The name is local to each method, so reusing it in several methods causes no clash. I still need to check that no field or parameter in the class is already called remainTime, because a local with that name would shadow it.

Every use in each method has to change together: the declaration, the comparison, the countdown registration argument, and the formatting call. If I miss one, the build fails on `num`, so the compiler will catch anything incomplete. No other file refers to these locals, so the rename stays inside this class.

The rename doesn't really need a new test, but the behaviour it must keep is worth pinning down if the panel has coverage. A main remaining time of 0 should register the dynamic countdown with OnTimeChanged. A positive value should register with OnTimeRemainingChanged. The labels should turn red at exactly 60 and exactly 10 and keep their original colour above those values. The dynamic label should be hidden at 0. The PVP and world boss labels should be skipped cleanly when null. Running these before and after the rename would show that nothing changed.